The HUD scene test for the minimap and map checks only that an explored room appears and that an openable container blinks there. It never checks the shape of the room's tile or how a neighbouring room is drawn. A room's corridors could render wrong on either view, and an adjacent unexplored room could lose its "nearby" look, and the test would still pass.

The J9 test boots the game, gets room A's port index from location.y * 15 + location.x, and then takes the "Special" image from the minimap and from the map ports. It asserts that each one is active and that its ImageBlinker is enabled, and then steps 30 frames, noting whether both blink. The sibling "Shape" image in each port, which shows the room's corridor layout, is never checked. The neighbouring port is never checked either. So a regression in the corridor sprites or in nearby-room marking would go unnoticed.

I extend this test instead of writing a new one, because it already boots the layout and knows room A's index. On both views I assert that the Shape sprite in A's port is named "NS". Room B lies south of A, and with 15 columns its port is i + 15. I assert that B's Shape sprite on the map is "nearby". I check "nearby" on the map only, since I have not confirmed that the minimap draws unexplored neighbours the same way. I also update the comment to describe the new checks.